The collection-sync helper in Common.ViewModels decides whether a target item has a match by checking the matched update item against null. For value types such as int, a missing match comes back as the type's default, like 0, which is never null and so is treated as a match. The item is then updated instead of being removed or left alone. When no updater is given, the slot is overwritten through a generic cast, which can fail or do the wrong thing when the two element types differ. Matching should depend only on whether the comparer found an element. Callers should be able to say how an update item becomes a target item.

Today UpdateExistingItemsAndIdentifyRemovedItems copies the filtered target items. For each one it scans updateCollection with FirstOrDefault, using the comparer. If the result is null and the item isn't ignored, the item goes into itemsToRemove. Otherwise the updater runs, or, with no updater, the slot at IndexOf(targetItem) is replaced with updateItem.CastTo<T1>(). The same method is called from three places: the bulk-observable path, the DelayNotifications path and the plain path.

The bug comes from using null to mean "not found". For a reference T2 that holds, unless the update sequence contains nulls. For a value-type T2, FirstOrDefault returns default(T2) both when nothing matches and when the match is itself the default value. So a real match on 0 is indistinguishable from absence. Worse, a value-type updateItem is never equal to null, so every unmatched item falls into the update branch. The updater then runs with a default value, or the slot is overwritten. The existing comment even says the updater runs "when a match was found or the item is ignored". So an ignored, unmatched item gets updated with a null or default item, which is not what "ignore" should mean.

I'll keep the single-pass-per-target-item shape but materialise the match: Where(comparer).Take(1).ToList(). Whether that list is empty is then the actual found/not-found signal, independent of the value. Take(1) keeps the early exit FirstOrDefault had, so the cost per scan doesn't grow. A TryFind-style helper, or building a dictionary, would be alternatives. A dictionary needs a key selector the API doesn't have, because the comparer is an arbitrary predicate. The list is the smallest change that fixes the semantics. The branch structure also changes. When there is no match, the item is removed unless ignored. An ignored unmatched item is now left untouched rather than passed to the updater. That is a deliberate behaviour change and worth noting for callers who relied on it.

For the no-updater case I replace CastTo<T1>() with a caller-supplied Func<T2, T1> mapper. A generic cast only works when T2 is actually convertible to T1, and hides that requirement. A mapper makes the conversion explicit and type-checked. That means threading mapper through all three call sites in this file. The public entry point and its other callers probably need a new parameter or an overload too. I still need to check who calls it and whether passing a default identity mapper works when T1 and T2 are the same type. I also need to check whether mapper can be null when an updater is provided. In this method mapper is only invoked when updater is null, so that's fine here.

Edge cases: a sequence where T2 is a value type and the matching value is 0 or default. Update collections that contain null elements for reference types, which now count as matches if the comparer accepts them. Duplicate matches, where only the first is used as before. Lazy sequences, still re-enumerated per target item as the comment warns.

Tests should pin down four cases. First, a target int matched by update value 0 is kept and updated or mapped, not removed. Second, an unmatched, non-ignored item is removed. Third, an unmatched, ignored item is neither removed nor passed to the updater. Fourth, with no updater, the slot receives exactly the mapper's result. Each should be exercised through the bulk, delayed-notification and plain collection paths.